Several scripts use placeholder local names that say nothing about what they hold, such as `prov`, `hits1`, `clickSt`, `tutoron` and `text2d2`. In the level-number display in `Menu`, `prov` holds the level name taken from `LoadMap.LoadLevelName`. These names should be replaced with descriptive ones so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `Menu`, the level-number display reads `LoadMap.LoadLevelName` into a local called `prov`. A null name becomes "1". If the string has at most one character, `Number1` gets the sprite "06-kn-" plus the whole string. Otherwise `Number2` gets the first character and `Number1` the second, and each sprite is made pixel-perfect and halved in scale. The name `prov` hides the fact that this is the level name, and the comment above has to make up for it. I'll rename it `levelName` everywhere in this method. That includes the null fallback, the length check and both character indexings. Only the identifier changes; every expression stays the same.

Other scripts carry the same kind of placeholder names, so I'm fixing them in the same pass. The chosen help sprite becomes `helpName` and `helpNameEnglish`. The GUI raycast becomes `guiRay` and `guiHits`, and the click position `clickPoint`. The tutorial homes become `bigHome` and `smallHome`, and the speech instance `bubble`. There's no logic to test. The check is that the project compiles and that each renamed local is replaced at every use within its own method. A leftover reference would fail to compile, or could bind to a different name already in scope.